The shop's coin and bucks pack buttons and the consumables page's buy buttons have no game handlers to call. A pack button should ask the store for its pack, and buying an impulse, shield or full multiplier should show that item's spark. Save me is also wrong. The panel shows the saved bucks plus the ones picked up in this run, but the cost check counts only the saved bucks. A player who can clearly afford a save me is pushed into buying a bucks pack instead. Save me should be paid from the same total the panel shows.

Today GUICallbacks handles play, sound, the box, pause, suspend and resume, and save me, but nothing for the shop's pack buttons or the consumable buy buttons. In OnClickGPSaveMe the affordability test is GameData.LoadBill() >= cost. When that fails, the bucks pack is picked with a predicate that also starts from GameData.LoadBill(). The bucks collected during the current run live in GameAttribute.gameAttribute.bill and are ignored. The save me panel adds them to its total, so the panel and the check disagree. A run that picked up enough bucks still triggers a store purchase.

For save me, I compute bucks once as the saved amount plus the run's amount. I use it both for the affordability test and inside the FindIndex predicate that looks for the smallest pack from index 1 that covers the cost. That way the pack offered on a shortfall is sized against the same total. The charge still goes through ShopCharacter.instance.AddBills(-cost, "SaveMe"). I still need to check how AddBills and the end of the run settle the saved and run bucks together. The expectation is that saved plus run comes to zero after paying exactly the cost, not that either one alone goes negative in a visible way. The free first save me stays as it is, with cost 0 when GameData.LoadUsedSaveMe() is false.

For the packs, OnClickBuyCoinsPack and OnClickBuyBucksPack take the button's index. They set ShopCharacter.instance.buying and pass the id from buyCoinsIds or buyBucksIds to AlleTro.Bridge.buyProduct. Crediting stays with AppEventHandler when the store answers, and that path presumably clears buying again, including on a cancel. For consumables I call BuyImpulse, BuyShield and BuyFullMultiply on ShopCharacter and fire the matching GUIController spark only when the purchase returns true. This keeps the spark out of the shop logic rather than having ShopCharacter reach into the GUI. It also means a failed buy, such as too few coins, shows no spark. I also update the class comment to list the new handlers.

Other pieces move with this. The save me cancel test belongs in the race tests, where a run can actually be driven to the save me panel. The pack page and consumable tests need to go through these callbacks.

Tests should cover several cases. A save me paid purely with a picked-up buck makes no purchase request and keeps the player running, with saved plus run bucks at zero. A cancelled bucks purchase for save me restarts the countdown and clears the buying-from-save-me flag. A bucks pack button requests its product and leaves buying false after a cancel. Buying an impulse enables its spark tween and updates the owned count and coins.